The clinic model loses its link to accounting data and its list of dental service numbers. A new record does not give them sensible starting values, and copying from another model drops them. Both values should survive creation and copying, so that sync and billing see consistent data.

The model has a default constructor that sets flags such as Lock, IsSynced and IsUpdated, plus SocialDate, MedicService and MedicSource. A second path copies these fields from an existing model. IAccDataNo and DenSerNoList are probably declared properties already, since only their assignments are missing. Because nothing sets them, a fresh object has a null DenSerNoList, and any copy silently resets both values. To fix it, the constructor should set IAccDataNo to 0 and DenSerNoList to an empty ObservableCollection<int>, and the copy path should take both values from the source model next to IsSynced.

Copying the collection by reference is the simplest choice and matches how the other fields are copied. The catch is that the copy and the source then share one list, so an edit through one shows in the other. It is also worth checking whether model.DenSerNoList can itself be null, for example after deserialization. Tests should confirm that a new model has an empty, non-null list with IAccDataNo at 0, and that copying keeps both values.